Stations are meant to spawn at any of three slots per group, but the last slot in each group is never used. Station positions are only ever chosen from indices 0–1, 3–4 or 6–7, so 2, 5 and 8 stay empty. Every slot in each group should be able to receive a station.

Right now trst1 sets start and finish per Count (for example 6 and 8 for Count 3) and passes them straight to the int overload of Random.Range. That overload excludes the upper bound, so finish itself can never be picked, and the existing comment even says as much. The bounds read as an inclusive range, which means the call is wrong rather than the numbers. I could lower-bound differently or change every finish value, but adding one at the call site keeps the start/finish pairs meaning what they look like. When Count matches none of the cases the result is still index 0, and I'll rewrite the comment to describe the new ranges.

The same off-by-one probably sits in trst2, TransformStation and TransformStation1, which use the same call pattern with PS3, PS1 and PS2 keys, so I'll fix all of them together. The BuildingTests placement assertion should then accept Spot(2), Spot(5) and Spot(8) as well. Ideally a test would also show that the top index really gets chosen over repeated runs.